The client's standard-report code no longer builds against the current cell-key and calculation helpers: some calls are ambiguous or use parameter names that no longer exist. It needs to compile again while row visibility and cell keys behave exactly as before.

When a B2N row has a non-blank RowTemplate, this spot builds its visibility key with an unqualified CellKey.ConvertCellNumber, passing the template, null, and the sheet and row numbers (with "-1" substituted when either is missing). The helpers have probably shifted: the bindings code is moving from extension-style key.GetTemplate() and RemoveNNXXX() to static calls on DrasaVex.Domain.Util.CellKey, and named arguments elsewhere are renamed (numSheet becomes numsheet, CalcCalculateType becomes replaceValueCell). I suspect the short name CellKey now resolves ambiguously here, or to a type whose overload does not accept this positional null argument, so I qualify the call fully rather than adding a using alias that could affect other calls in the file. The GetGrid parameters part and numSheet also gain defaults.

The arguments stay the same, so the key keeps the -1 fallback and stays null for blank templates. A test should check that a row whose template formula evaluates against the -1 sheet and row is still hidden or shown exactly as before, and that test mode still shows every row.